The culling component turns hidden renderers back on in two places: when it re-collects a root and when it is destroyed. Each place has its own copy of that loop. Both should restore renderers in one consistent way, so a later fix to one cannot miss the other.

Right now `Collect` walks `cells.Values` and, for every cell whose `On` is false, clears `forceRenderingOff` on each live renderer. It does this before `cells.Clear()`, because otherwise renderers from the old root would stay invisible for good. `OnDestroy` starts the same walk over `cells.Values` with the same `!c.On` test. Its body is probably the same renderer loop, and I need to confirm that before merging the two. The flag stays on a renderer after the component is gone, so both paths matter equally.

I'll move the loop into one private helper that works on the cells as they stand. `Collect` calls it before clearing, and `OnDestroy` becomes an expression body that calls it. I'm keeping it as a plain helper rather than making `Collect` call `OnDestroy`, because that would blur the lifecycle callback. The helper must keep the null check on each renderer, since renderers can be destroyed before the cells are dropped. A test should hide some cells, then re-collect or destroy the component, and check that none of the old renderers keep `forceRenderingOff` set.